Counting plates seen by a camera since a reset, filtered by vehicle direction, is awkward to call today. The caller has to build a VehicleDirection array even when it only wants one or two directions. Callers should be able to pass the directions directly as separate arguments. Existing callers that pass an array must keep working.

Today CountPlatesSinceByCameraAsync takes a plain VehicleDirection[] on the service interface, on the service that forwards to the repository, and on the repository interface and implementation. In the repository the method starts from a camera-id and TakenOn >= lastReset expression and then builds a directions expression from the array. So a caller like the counting logic has to write out an array literal for each call. Marking the last parameter with params on all four declarations lets callers list the directions inline. Existing calls that pass an array still compile unchanged. I keep the modifier consistent across interfaces and implementations. C# does not require them to match, but a mismatch would confuse anyone calling through the concrete type.

There is one edge case. With params, a call with no directions at all now compiles and passes an empty array instead of failing. The repository starts directionsExpression at null, so I still need to check what it does when the array is empty or null. A test should cover counting with a single inline direction, with several, and with none, and confirm the filter behaves as intended in each case.